Toggling the image, object, script or iframe switches on the settings view model raises change notifications under the wrong names. Bound controls therefore do not refresh, and the image switch reports itself as the iframe one. Each switch should notify its binding under its own property name.

Right now the four name constants hold strings that match no property. IsShowImgPropertyName and IsShowIFramePropertyName are both "isShowIFrame", and the others are camel-cased ("isShowObject", "isShowScript"). The bindings and any listener comparing e.PropertyName look for the actual property names, "IsShowImg" and so on, so nothing matches. On top of that, the IsShowImg setter passes IsShowIFramePropertyName to RaisePropertyChanged, which is a copy-paste slip. I'm setting each constant to its exact property name and pointing the image setter at its own constant.

I could switch to nameof or a caller-member-name overload. But the class already exposes these constants as public, and other code may reference them, so fixing their values keeps the surface the same. The setters for the other three switches still need a look to confirm each uses its own constant. A test should subscribe to PropertyChanged, set all four switches, and assert that the names come back in order: "IsShowImg", "IsShowIFrame", "IsShowScript", "IsShowObject".